On the ranking/duel screen (g49_1), if I switch to the defense history tab, press the back button, and then open the duel screen again from g24_1, it should come back in a clean state. That means the Ranking tab is selected, the defense history tab is off, and the ranking header label reads "순위". Today nothing guards against the reopened screen showing a stale tab or a missing header. I want that behaviour covered so it can't regress.

The only change is a new test in RankingTests. It boots CSGameBeginning and waits for g2_1. Then it opens g24_1 through UIPrefabManager, clicks g24_1_2_1_1_0_BG and waits for g49_1 with a "Rival" entry. It switches to g49_1_1_0_2_DefenseHistory and checks that the Result header label reads "결과" and the Ranking toggle is off. That proves the tabs behave as one exclusive set. It then presses g49_1_0_BackBtn, waits until g49_1 is gone, and reopens the screen from the same g24_1 button. The risk is that the reopened screen reuses or restores state from the previous visit. It could come back stuck on the defense history tab with the toggle group out of sync, or fail to open at all after a back press. I am not changing production code here. Whether the screen already resets correctly still needs a look once the test runs.

The test pins down three things on reopen. The Ranking toggle is on, DefenseHistory is off, and the ranking header label g49_1_1_1_1_0_1_0_Rank shows "순위". Checking the header text, not just the toggles, catches a screen whose toggles reset but whose body is still the old tab or is empty. I reuse the generous wait budgets (400 for server-backed screens, 20 for local UI) that the neighbouring tests use.